The generic command entry point parses any object ID into a variable called zoneId, even when the command targets a keypad, trigger or other object type. The name misleads readers, so the variable should get a type-neutral name and behaviour should stay exactly the same.

ExecuteCommand takes an objectType string and an objectId string. It tries int.TryParse on objectId and returns ArgumentError if that fails. It then parses the type and command enums and forwards everything to main?.ExecuteCommand. The parsed integer is named zoneId. That is misleading, because the object type is decided at runtime by ExternalAlarmObjectType and need not be a zone. A later reader could assume zone-only handling and get it wrong. This looks like the same copy-paste naming as the expander-named parameters in the keypad and trigger response classes and in the trigger-names request, so those get neutral names as well.

I'll rename the out variable to objectIdInt, a name that says what it holds without implying a type. A pure rename keeps the early return, the enum parsing and the null-conditional fallback to atsResult unchanged. It is a local name, so no callers are affected. Existing tests should still pass; no new test is needed beyond perhaps one that checks a non-zone object type is forwarded with the parsed ID.